Several UI test classes each carry their own private copy of the same reflection helper. It invokes a control's protected On… event method, such as OnClick, OnKeyPress or OnDoubleClick, to stand in for the user's action. One test class also repeats another class's routine that points the SMS API file at the local gateway. These copies are identical in intent but maintained separately, so a fix to one can miss the others. The tests should share one way to raise a control's event and one SMS gateway setup, with no change to how any test behaves.

In this test class a private shared Raise(target, method, args) looks up the named method with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with the single argument. Its uses here are EwayAction, which clicks LblEwayBillCmd, the e-way bill flow, which clicks LblTemplate and then LblBack, and the format editor helper, which raises OnPreviewKeyDown with Keys.End on RichTextBox1. JobsPrintCommTests and JobsCommTests hold the same body, and JobsSessionTests calls Raise too. These are independent copies of one idea that can drift apart. They also need a System.Reflection import in every file.

The tests already route user gestures through ProgramHost: PressKey, ClickMenu, WaitFor and Forms. Raising a protected event is the same kind of gesture, so it belongs there as ProgramHost.Raise with the same signature. Every call site then only gains a qualifier. I prefer this to a shared base class for the test classes, which would tie unrelated fixtures together. A module-level import would hide where the helper lives. ProgramHost is where the reader already looks for "act like the user".

The behaviour has to stay the same. The shared version should keep the NonPublic Or Instance lookup and the single-element argument array. Every use passes a control or form whose On… method is protected. GetMethod by name alone would throw on an overloaded name, but none of the names used (OnClick, OnKeyPress, OnPreviewKeyDown, OnDoubleClick, OnLinkClicked, OnCellClick) is overloaded on these types as far as I expect; I should still check the LinkLabel and DataGridView cases once the helper is central. Reflection wraps exceptions thrown inside the handler in a TargetInvocationException. That is what the old copies did, so I keep it and do not unwrap it, which would change what failing tests report. In this file I also need to check whether System.Reflection is still used elsewhere before dropping the import. JobsCommTests clearly no longer needs it.

Other files change with this. The private Raise goes from JobsPrintCommTests, JobsCommTests and this class. JobsSessionTests' calls become ProgramHost.Raise, and whatever copy it used has to go as well. JobsCommTests' duplicate PointSmsAtGateway goes away in favour of JobsPrintCommTests.PointSmsAtGateway, which becomes Friend. That one writes the same three gateway lines and then presumably calls get_SmsApi as the removed copy did; I should confirm that before relying on it.

No new test is needed, because the existing tests are the check. The e-way bill generation and JSON export, the format editor save with its LN-n line, the calendar todo, the bill SMS/WhatsApp send and the member SMS link must all pass unchanged. That shows the shared helper raises the same events the private copies did. A build with the private helpers gone also proves no caller still binds to one.